The crush wave in the bubble prop effect can overshoot its target on a fast step or a slow frame. When that happens it never triggers the crush and keeps moving. The crush should always fire once the wave reaches or passes the bottom position, whatever the frame rate.

Each frame, the update moves crushEffect upward by crush_speed times Time.deltaTime. It then measures the absolute vertical distance to bottomPos.y. Only when that distance is under 0.1 does it set isStep and call SlidePlayPanel.Instance.ExeCrushFunction. The step size is speed times frame time, so a large product can jump across the whole 0.2-wide band around the target in one frame. Once past, the distance only grows, and the crush never fires.

The motion is always upward (positive y), so I keep the near-target check and also accept newPos.y > bottomPos.y as arrival. I could shrink the step or clamp the position to the target, but that changes the movement itself. Checking for the overshoot is the smallest fix. It does assume the wave starts below bottomPos. If it starts above, the crush would fire at once, so the start position probably needs a look. Setting isStep stays what stops further firing. A test should simulate a single deltaTime large enough to jump the band and assert ExeCrushFunction runs exactly once.